The impedance evaluator wrapper is cluttered with `using` aliases: `RT_PCB`, `RT_ParameterList`, `BaseImplementation_intf`, `ImpedanceCalculation_intf`, plus a namespace import. It also spells out a fully qualified return type on `CreateImplementation`. The file should read like its sibling wrappers, with only the aliases it needs and short type names, and it must still compile.

Right now the impedance evaluator wrapper starts with a block of aliases. `RT_PCB` and `RT_ParameterList` point at interface namespaces, and `BaseImplementation_intf` and `ImpedanceCalculation_intf` point into `Melnotro.Custom.Pcb.DataModel.Interfaces`. Even so, the `CreateImplementation` override writes out `Melnotro.Custom.Pcb.DataModel.Interfaces.BaseImplementation_intf.IBaseImplementation` in full. The same cleanup is happening across the other wrappers, including the grid managers, placement guides, highlight manager and union names. There most of the per-file aliases are dropped, `RT_Route` and `PCBTypes` are kept but repointed at `PCBDataModel.Interfaces`, and `CreateImplementation` returns plain `BaseImplementation_intf.IBaseImplementation`. This file should match, keeping only `System` and `System.Linq`.

The risk is resolution. After this, `BaseImplementation_intf` and `ImpedanceCalculation_intf` have to resolve from somewhere other than this file's own aliases. That is probably a project-wide global using, but I still need to confirm it. `RT_PCB` and `RT_ParameterList` may still be used further down the file. I need to check every reference and make sure none becomes ambiguous, the way the union names file needed `global::PCB`. The build is the real test. The override must still match the base signature, and `NativeImplementationFactory.Instance.CreateImpedanceEvaluatorImplementation(IntPtr.Zero)` should behave exactly as before.